The load-command send path builds its packet by hand: it writes the header bytes, the body, the device ID, the XOR checksum and the trailer inline. This repeats framing logic that the project's shared command builder already owns. The send path should use that shared packaging so the two cannot drift apart. The bytes on the wire must not change.

Right now the method allocates body.Count + 16 bytes. It writes an 11-byte head that starts 0x01 0x20 0x03 and then holds the total length, AppID, 0xff 0xfe 0x00 and the command byte 0x5a. It copies the body in at offset 11, puts deviceID at len-4 and len-3, appends 0x55 0x40, and XORs every byte into len-5. Any protocol fix made in LCommand would not reach this path, and that is the reason to change it. I'd rather delegate than pull this code out into a local helper, because LCommand already knows the framing.

I plan to construct LCommand with the same length and command byte, set ID_Machine and Device_ID, and call getPackage_withDataArray(body.ToArray(), true). The true argument presumably asks for the checksum. I still need to read that method to confirm three things: the same head constants, the body at offset 11, and the XOR computed over the whole buffer while the checksum slot is still zero. A test should compare the old inline output with the new output, byte for byte, across several bodies, including an empty one and one long enough to push the length byte past 256.